Code written against the WAS player 4 enums expects some member names that don't exist today. It wants an "Unknown" player state, a "NoError" error value, and the position values without their "ps" prefix. Those callers should compile and get the same values as the existing members, and the current names must keep working.

The player state enum currently ends with Paused, Stopped and Terminated. The error enum starts with Ok = 0. The position enum exposes only psBeforeStart = 1, psDuring = 2 and psAfterEnd = 3. Callers using Unknown, NoError, BeforeStart, During or AfterEnd fail to compile. I could rename the members, but that breaks every existing reference. So I add aliases that refer to the existing members rather than repeating the literal numbers, which keeps each pair tied together. Unknown maps to Empty, which is probably a member declared earlier in the same enum. I need to confirm it is the intended value and not something else in scope.

Aliases share values, so ToString and Enum.GetName may return either name for a value. Any code that parses or prints these names needs a look. A test should check that each alias equals its original, and that the original members keep their numeric values.